The inline comments describing the "You Win" GUI fields contain a profanity ("YouWinScreenfuck") instead of a plain description of the win message. That word should not sit in shared source that others read and might ship. Please reword these five field comments so they describe the You Win text, its moving rect, direction flags and counter in neutral language, with no behavioural change.

The five public fields for the win message (youWinStyle, youWinLabelRect, youWinPositiveX, youWinPositiveY and youWinCount) each have a trailing block comment that refers to the feature as "YouWinScreenfuck". Nothing reads these comments; they are documentation only. But the wording is crude and inconsistent with the neighbouring gamePausedStyle block, which describes its message plainly ("Paused text style", "game pause message"). I'm replacing the offending token with "You Win" in each comment and leaving the rest of each phrase and the bracketed type annotations as they are.

The field names and types stay exactly the same. Renaming anything would break serialized Inspector values and any scripts that reference these fields. The fix is purely textual, so there is nothing meaningful to test beyond confirming the project still compiles. It is still worth searching the rest of the project for the same word, since other scripts or UI strings might use it. That search probably matters more than this file, because a player could see a string but never sees a comment.